The add-in's code still lives under the old `BelneLia.RALVALIO` root namespace, while the product is now ASWXL. Every form, command and data class should sit under `BelneLia.ASWXL` instead, so that namespaces match the product name and anyone reading or extending the code finds types where they expect them. The table wizard form is part of this: its own namespace, its imports, and the fully qualified type names its designer code uses to build its controls all still point at the old root. After the move, the wizard should build and behave exactly as it does now.

The table wizard form is declared in `BelneLia.RALVALIO.Forms` and imports `BelneLia.RALVALIO.Collections`, `.Controls` and `.Data`. Its designer-generated `InitializeComponent` does not rely on those imports. It spells out full type names when it creates controls: `ImageButton` for `btnDefineTableStyle`, `btnDefineTitleStyle`, `btnDefineHeadingStyle`, `upButton` and `downButton`; the nested `TableWizardBase.StyleComboBox` for the three style combos; `BindingListView` for `listColumns`; `TabErrorProvider`; and the `ExtenderPropertyEventHandler` delegate wired to `CompletionStatusChanged`. Each of these carries the old root.

The whole project is moving to `BelneLia.ASWXL`, so the fully qualified names in this file stop resolving once their types move. The `using` lines fixing themselves is not enough. Every literal `BelneLia.RALVALIO.` prefix has to become `BelneLia.ASWXL.`, and so does the form's own namespace.

One name does more than change its root. `listColumns` is currently built as `BelneLia.RALVALIO.Forms.BindingListView`. The import wizard in the same move builds the same control as `BelneLia.ASWXL.Controls.BindingListView` and now imports the Controls namespace. So `BindingListView` is probably being placed in the Controls namespace next to `ImageButton` and `TabErrorProvider`. I will point `listColumns` at `BelneLia.ASWXL.Controls.BindingListView`. This file already imports Controls, so the short name would also resolve, but designer code stays fully qualified and I will keep it that way. I still need to confirm where the class itself ends up declared.

I could shorten the designer lines to bare type names, since the imports cover them. I won't, because the designer regenerates this method and writes qualified names anyway, and hand edits would just be overwritten. I am also keeping the `Excel` alias and the `BelneLia.Reflection` and `BelneLia.Win32` imports. They are not under the renamed root.

Other files need the same treatment, and some need more than a prefix swap. Several commands used to import controller classes such as `ScenarioStudyTableController` as if they were namespaces. In the new code those become `using static` imports, which means they are types. Some files also now add an alias `Range = BelneLia.ASWXL.Ranges.Range`, probably to avoid an ambiguity, and a few drop imports that are no longer used. This file does not mention `Range` as a bare name in the parts I am touching, but the rest of it still needs a check for anything that only resolved through the old layout. The `.resx` resources that go with the form are keyed by type name. I need to check that they still load once the form's full name changes, and the same goes for anything else that records the full type name as a string.

For testing, the key thing is that the project compiles with no remaining `RALVALIO` references. At runtime, opening the table wizard should create every control: the style combos should be populated, the image buttons should show their images, and the column list should bind. Changing tab completion status should still raise `tabErrorProvider_CompletionStatusChanged`. A quick reflection check that `TableWizard` now reports a full name under `BelneLia.ASWXL.Forms` would catch a stale namespace.